The Portal enum converters for DictDataStatus and YesNo throw a NullReferenceException when given a null value. The colored DictDataStatus overload also ignores its showColor argument and always returns font markup. Null should come back unchanged, unknown codes should still be returned as they are, and passing showColor as false should give the plain text. Pages that bind missing values or ask for uncolored text break today.

Right now each Portal converter switches on the string value and falls back to value.ToString() for anything it does not recognise. For known codes that is harmless. For null, the switch matches no case and the fallback dereferences null and throws. The value is already a string, so I can return it directly. Null then comes back as null, and unknown codes still come back raw, with no special guard needed. An empty string also falls through unchanged. In the two-argument DictDataStatus overload, showColor is never read. I want false to delegate to the single-argument overload, so the plain text lives in one place. True keeps the existing font markup, and its fallback also becomes a plain return.

The sibling converters elsewhere get the same treatment. The Shop YesNo fallback stops calling ToString. The CommonEntities DictDataStatus converter parses with Enum.Parse, so it needs an explicit null-or-empty guard ahead of the parse. The OperatorType converter needs to honour showColor. A test should check several cases. A call with false returns the plain text, and one with true returns the grey-font markup. Null passed to each overload and to both YesNo converters comes back as null. The CommonEntities converter returns an empty string untouched when showColor is true.